A result list can be printed by choosing the HTML view in the output question and then printing from the web view, which confirms the print dialog. Nothing checks this path. Word prints the saved document in the column widths the web view sets. A long field can therefore spill onto a second page, and long player names or club names could be cut off or wrapped. We want this path checked with a full field: the list should fill exactly two pages, every player should appear with full name, club and handicap, and no message box should appear along the way.

The result tests already have the pieces I need. LegeTagAn sets up a tournament day with extra players. ÖffneListe opens the list form and hands it to a callback. Antworte registers a responder that fires once a condition holds. NeuesPdf returns the text of the PDF printed since a given time, and Meldungen collects any message boxes. The existing cases cover printing directly. The route through FHTMFrage and FWeb, where the printing is left to Word and the column widths FWeb sets, is not covered.

To force a page break I add sixty players on top of the three regulars. Each gets a deliberately long surname, "Brandenburg" plus a two-digit number, with the first name "Maximilian", the club "GC Schlossberg", a handicap of 36.0 and a round of sevens. Long names are exactly what a narrow column would cut. I set DemoVers to False before opening the list so the normal output path is used. Inside the callback, the FHTMFrage responder picks Option2 ("HTML") and clicks OK. The FWeb responder first registers a responder for the print dialog, matched by visibility and the type name DialogForm, which accepts it through its AcceptButton. Then it clicks Command2 to print and Command1 to leave the view. The order matters: the dialog responder has to exist before Command2 opens the modal dialog, or the test hangs. Mnu_20 starts it all off.

I check the result on the PDF text, split at form feeds with blank pieces dropped. There must be exactly two pages. Page one must hold the three known rows, with name and club on one line. Across both pages, "Maximilian Brandenburg" followed by two digits, "GC Schlossberg" and "36.0" must match sixty times in total. That count is the proof that no row is lost or truncated. The list shows the first name before the surname, so the pattern follows that order. I use " +" between fields because the PDF text extraction collapses column spacing unpredictably. Page two must contain at least one of the added players, so the break really falls inside the list. Finally Meldungen must stay empty.

No production code needs to change for this test as far as I can tell. If it fails, the column widths in FWeb probably need a look.